OrbManager's save-profile handler and DisplayOrbs each copy `this` into a redundant local `me` and then call their own methods through it. This clutters the code and hides that these are ordinary instance calls. The methods should read plainly, and their behaviour must not change.

In `_EvvivanSaveProfile`, the method assigns `this` to a local `OrbManager me`. It then calls `me.SaveCollectedOrbs()` to fill the "orbs" string on `msg.profile`. `DisplayOrbs` does the same before calling `me.GetCollectedOrbs(orbString)`. The alias adds nothing. It points at the same instance, and no other use of `me` appears in the parts of those methods I'm working in. So I can drop the local and call `SaveCollectedOrbs()` and `GetCollectedOrbs(orbString)` directly. I could write `this.` explicitly instead, but a bare instance call is the idiom the rest of the class probably follows.

There are no edge cases here. This is purely a readability cleanup, and the saved string and the orb loading stay the same. I should still check the remainder of `DisplayOrbs`, past the loop over `orbs`, to make sure nothing else there refers to `me`. If something does, removing the declaration would break compilation. A test only needs to confirm that a save followed by `DisplayOrbs` gives the same collected and collectible counts as before.